The method in MessageSenderReport that builds today's day/month/year string for the report's default from-date still holds leftover computations. They produce values nobody reads: a time-of-day split, an AM/PM token, and a weekday name. This makes the method hard to follow and does needless work. It should be trimmed to only what the returned date needs, and its output should stay exactly the same.

Right now the method formats DateTime.Now three separate ways. The first is the "dddd, d MMMM yyyy" form, which it splits into parts. The second is a "d/MM/yyyy h:mm:ss tt" form, from which it takes tempDate, Mintemp and time. It also calls Weekofday on the day of week and falls back to DayOfWeek.ToString(). None of tempDate, Mintemp, time or day ever reaches fromdate. The result comes only from split[1], split[0] and split[3], with split[0] possibly replaced by ReturnMonth, and then passes through ret_day_v_to_short. The variable dt is declared and then assigned on its own line, which can be a single statement.

I'll delete the dead locals, fold dt into its initialisation, and drop the redundant ToString() on fromdate, which is already a string. Weekofday might have side effects. That needs a quick look before the call goes, though it probably just maps names. A test should pin down that the returned string is unchanged for a fixed date, including the month replacement path, through ret_day_v_to_short.